The ad buff window should always close on the player's first jump. Right now, if the player got the XP bonus, the first jump skips hiding it. The window can then stay visible during play, so the first jump should hide it in every case.

In the jump handling of PlayerController, the first jump clears _isAdBuffUIOn. It only calls PlayUIController._sharedInstance.SetOnOffAdBuffUI(false) when _isXpBonus is false. The comment next to it gives the reason: if the player watched the ad, the window is already closed. That guard assumes the XP-bonus path always hides the window itself. The whole point of the fix is that this does not always happen, so the window can stay on screen. I'd rather not chase every place that sets _isXpBonus. The simpler and more robust fix is to drop the guard and hide the window unconditionally whenever _isAdBuffUIOn is still set.

Hiding a window that is already hidden should be harmless, but I still need to check that SetOnOffAdBuffUI(false) has no side effects worth caring about when called twice, such as animations or sounds. I'll also update the comment so it no longer claims the window is already closed. A test should cover the first jump with _isXpBonus both true and false and confirm the window is hidden both times. It should also confirm a second jump doesn't call SetOnOffAdBuffUI again.